The player HUD scripts each fetch the local player's Gladiator into a local variable, but they name it inconsistently. It is `p` in the dash, colour and HP scripts and `playerPlayer` in the avatar script. These names say little and differ from file to file, which makes the shared pattern harder to read. The variable should get one clear, consistent name across the HUD scripts, with no change in behaviour.

In the dash HUD's update, the code returns early when there is no local PlayerData. Otherwise it gets the Gladiator component from CurrentGladiator, or null, and stores it in `p`. It bails out unless the game is PLAYING, the player mode is PLAYING and `p` is non-null. It then reads clientMaxDashCount, clientCurrentDashCount and clientDashReloadTime from `p`. Nothing is wrong with this logic. The problem is only the single-letter name, and the same block is copied in the colour, HP and avatar HUD scripts, where the avatar one uses the awkward `playerPlayer`.

I'll rename the local to `gladiator` in all four scripts, because that name matches its type and what it holds. I could pull the lookup into a shared helper, but that is a larger refactor and this is meant to be a readability pass. The avatar script also has redundant double parentheses in its null check, which I'll tidy. The rename is purely local, so null handling and early returns stay the same. No new test is needed: the HUD should behave exactly as before, and a compile check is enough to confirm every use was renamed.